When an admin deletes or edits photos, videos or news, the updated list is written back to the in-memory cache with no expiry. After any admin action those entries can stay cached indefinitely, so outside changes are never picked up. Cache writes from the admin pages should instead expire 27 hours out.

Every admin page writes its list back with the indexer, as in `_cache["Photo"] = itemCache`. If `_cache` is an `ObjectCache` such as `MemoryCache`, which is probably the case, that indexer stores the item with no expiration. The entry then lives until it is evicted or the app restarts. So any delete, single edit or bulk delete pins the "Photo", "Video" or "News" list forever. The fix is to call `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. The code that first fills these keys probably uses the same window, which I still need to check. An alternative is to remove the key and let the next read reload it, but that would change when the data source is hit. Keeping the write-back changes only the lifetime.

The same one-line change goes into every admin page that writes these keys, across the photo, video and news pages. Each file needs `System.Runtime.Caching` for `CacheItemPolicy`, so I'll confirm the using directive is there. One side effect: writing the same list back restarts the 27-hour window each time. A test should save through an admin page and check that the stored entry has an absolute expiration about 27 hours out, not none.